When one poll fails (the mail server is unreachable, the login is rejected, or filing a ticket fails), the service stops polling for good. It does not try again until someone continues or restarts it. A single passing error should cost one interval, not the whole service. Polling should go on at the configured interval after a poll that threw, just as it does after a good one.

The poll handler stops `_timer` so that polls do not overlap. It then connects to POP3, files a ticket for each message, deletes it if `Pop3DeleteMessageAfterRead` is set, disconnects, and only then calls `_timer.Start()`. If any of `Connect`, `GetMessages`, `AddTicket`, `DeleteMessage` or `Disconnect` throws, the restart is skipped and the timer stays stopped. The existing comment already admits this. The Pop3 client throws `InvalidOperationException` on any non-+OK reply, and the Unfuddle client can throw `WebException`, so this is easy to hit. I'll wrap the poll body in try and move `_timer.Start()` into finally.

I'm choosing finally over a catch on purpose. It keeps the exception's path as it is and only guarantees the restart. Where the exception ends up after the handler depends on the timer type and probably needs a look. `Disconnect` stays inside the try, so a poll that throws before `Disconnect` never sends QUIT. DELE marks from that session are then not committed, which fits the rule that nothing is removed unless its ticket was added. Whether the socket should also be closed on failure still needs a look. A test should start the service with the wrong password, check that polls keep happening, and check that a later good poll still files tickets.